Two problems in the gold stock order logic. Editing a stock order reports success even when the database update fails, so callers cannot tell that nothing was saved. A non-null order should return true only if the update actually goes through.

Also, when the stock order queries run on the form, a single game server code skips the operator's permission filter. An operator can see orders for a server they have no rights to just by asking for that one server. A single code should be checked against the operator's game and server list the same way several codes already are.

Edit returns false for a null order and true on every other path. It declares _isOrderCountChange, and the existing comment says the flag is set but never read. It then calls DAL.StockOrder.UpdateStockOrderInfo but returns true whether or not that call succeeded. The simplest fix is to return that flag. I still need to confirm that inside the success branch it is set to true and never set on a failed update; otherwise the return value would be wrong in the other direction. I also need to update both comments so they describe the new contract. Callers that never checked the result are unaffected, but any that relied on always getting true should be looked at.

In both query methods under Common.RunAtForm, the branch tests args.GameServers.Length > 1. Only in that case does it call Common.UserGameServerFilter against operater.GameAndServerList. A single code goes straight into _queryht as a string, so the permission check never runs for it. I considered filtering the single code separately and keeping it as a string. I'd rather widen the existing condition to also take the array path whenever operater is non-null. That reuses the one filter call and keeps the logic the same in both methods. The cost is that the data layer now receives an array for a single code when there is an operator, where before it got a string. The existing comment already notes that the same key carries two value types, so the data layer probably handles both. I still need to check how it treats a one-element array and an empty one, since an unauthorized code filters down to nothing. With no operator, a single code keeps its current string form.

Tests should pin down three things. Edit should return false when the update fails and true when it succeeds. An operator asking for one server they don't have rights to must not get its orders, in both query methods. A single code with no operator should behave as before.